Background uploads never happen: BindToService in the helpers class has an empty body, so the app never connects to the HTTP background service, and upload requests go nowhere. Calling it should bind to that service once, so later upload messages reach it.

BindToService is empty today. No connection to HttpService is ever made, so the HttpServiceConnection class sits unused, and any upload message the app means to send has no channel to travel on. The service side is also gaining real work: its message type 2 now sends the files in the upload staging folder in turn through Synchronization.ChunkUpload, until a refused chunk throws and stops the loop. A bound connection is what makes that reachable. The unused Org.Json import can go as well.

I create one HttpServiceConnection from MainActivity.Instance and bind with Bind.AutoCreate against MainActivity.Context. I keep it in the static serviceConnection field and guard the bind with a null check. A repeated call then reuses the live connection and neither binds twice nor leaks a connection. I still need to check that serviceConnection is declared as a static field of type HttpServiceConnection. I also need to check that MainActivity.Instance and MainActivity.Context are set before the first call. A test should confirm that calling BindToService twice binds only once, and that a message sent afterward reaches HttpService.